Right now ExtractFileNameFrom can return the wrong file name when an endpoint's query string contains a '/', because the query then changes which part of the path is picked. The name should always come from the path part before the '?', whatever the query holds.

Today ExtractFileNameFrom calls Path.GetFileName on the whole endpoint and only then cuts at the first '?'. If the query contains a '/', for example "files/report.pdf?next=a/b", GetFileName returns the tail after the last slash, which sits inside the query ("b"), and the real name is lost. There is also an odd guard: an index of 0 leaves a name that starts with '?' untouched, so the query text ends up in the result.

I'll strip the query first, taking everything before the first '?' whenever one exists (index >= 0), and then run GetFileName on what remains. That way a '/' in the query can no longer affect the result. One edge case is a query that directly follows a '/', as in "api/?x=1": the stripped path ends in '/', so GetFileName gives an empty string. In that case I fall back to GetFileName on the whole endpoint, which keeps what the old code returned for such input. Tests should cover a '/' inside the query, an endpoint with no query, and the "/?" case.